The controller core in item.EvsaLin should build on its own, so the new GUI service can own a ControllerCore directly. This file still depends on the older controller, product and product-enum libraries. Its log codes, CAN unit constants and one setup call name types from those libraries. The file should compile against the core's own types instead. Read logging, configuration import/export and the CAN speed and acceleration factors must behave as they do now. Failures should still surface as distinct, meaningful log codes that the service can pass on in its TransmissionError event.

Right now this file imports item.Controller.Connection, item.Controller.Products and item.Products.Enums. Code further down leans on them in several places. The object read path logs through LogErrorCodes values prefixed IModZC_ComObj_Read_*. The IMD/IMS file import and export warn with IModZC_IMD_IMS_* codes. The CAN factor calculation compares CANSpeedUnits and CANAccelUnits against ComUnitType members. The restore-from-iMS path calls SetBasicComponentSetup with three product numbers. Once those libraries drop out of the core's references, none of this resolves.

The core now has its own LogErrorCodes enum in item.EvsaLin, grouped by purpose. I remap each old code to its closest counterpart. A successful read becomes OK. The three read failures become NoRead_ConnectionFailed, NoRead_ErrorReturned and NoRead_UnknownError. Both the iret == 3 branch and the catch-all else already share one code, and they keep sharing NoRead_UnknownError. The file-version warnings map onto IMD_IMS_Read_VersionNotDetected and IMD_IMS_Write_UnsupportedVersion. One consequence is deliberate: the success log now carries 0, because OK is the enum's first member. Anything downstream that filtered on the old success code needs a look. The message texts, log levels and the IsConnected guard around the connection-failure log stay exactly as they are.

I could keep a thin compatibility shim that re-exports the old enum names. That would preserve the old libraries' naming inside a core that is meant to stand apart, though. The GUI service already types its TransmissionError event with the new LogErrorCodes, so using that enum directly keeps one vocabulary from the controller up to the UI.

The unit comparisons are the riskier part. I replace ComUnitType.MMPMIN with AppCanSpeedUnit.DIVRPM, MM_PER_SEC2 with AppCanAccUnit.DIVRPMS, and MM_PER_MIN2 with AppCanAccUnit.DIVRPMMIN. These enums probably sit in the core's new enum file. What matters is that their integer values equal the register values the old constants had. The comparisons cast to int and test against numbers read from the controller, so a wrong value silently changes numSpeedFact, numAccelFact or divAccelFact. The names don't obviously match the surrounding comments about mm/min and mm/s², so I need to check the numeric values against the old definitions, not trust the names. The factor arithmetic itself doesn't change: the multiply by 60 on the numerator or divisor, then the Reduce call.

SetBasicComponentSetup, as the core now defines it, takes two more arguments after the gearbox, linear unit and motor product numbers. The iMS restore path has nothing to supply for them here, so I pass 0 for both. Whoever owns that method should confirm that 0 means "not set" and doesn't clobber a value already configured. Other callers of SetBasicComponentSetup elsewhere in the project probably need the same adjustment. The remaining usings, item.Shared.Logger and item.Shared.OS, stay.

For tests, a read returning each iret value (1, 0 with and without a connection, 2, 3, and some other value) should log the expected LogErrorCodes member and level. Loading a configuration whose version can't be detected should warn with IMD_IMS_Read_VersionNotDetected and still import through the newest importer. The factor calculation needs fixtures for each speed and acceleration unit. They should assert the reduced numerator and divisor are identical to the figures the old ComUnitType-based code produced, which pins the enum value mapping.